The layout-planning code for arranging game windows is hard to follow because several local names no longer say what they hold. The grid plan calls the group's overall size "forms" width and height. The one-plus-four plan calls the left half a "quad" and labels the side windows' outer size as "client" size. There is also an unused namespace import. I want the names to match their real meaning and the dead import gone. Every layout must produce exactly the same rectangles as today. This matters because the alignment and odd-width comments are only trustworthy if the names agree with them.

The grid plan computes `windowWidth` and `windowHeight` from the client size plus the frame. It then computes the group's overall extent as `formsWidth` and `formsHeight`. That value is columns times window width plus the gaps between columns, and the same for rows. It is used in three places: placing the group for right or centred alignment, and centring a short last row within the group's width. The name "forms" hints at a collection of form objects, but the value is only a pixel extent. The comment above it already calls it "the group's total size". I'll rename the pair to `totalWidth` and `totalHeight` so the code reads the way the comment does.

In `CreateOnePlusFourPlan`, `quadWidth` is `area.Width / 2`. It is the left half, which holds the large window. `sideWidth` is the remainder, and `quadLeft` is where the right half starts. Neither is a quadrant, so "quad" is misleading. I'll use `halfWidth` for the left half and `sideLeft` for the start of the side region, which pairs with `sideWidth`. The comment about an odd width giving the extra pixel to the right half then lines up directly with the names.

The side windows are sized by `CalculateLargestWindow`, which takes `frameWidth` and `frameHeight`. The main window gets `mainWidth` and `mainHeight` from a separate call to the same method and uses them directly as rectangle dimensions. The side results go straight into the `Rectangle` constructor in the same way, so they are outer window sizes, not client sizes. Calling them `sideClientWidth` and `sideClientHeight` suggests the frame still has to be added somewhere, and a reader could "fix" that by adding it twice. `sideWindowWidth` and `sideWindowHeight` match `mainWidth` and `windowWidth` elsewhere in the file.

I could restructure instead. One option is a small helper for the "centre a short row" arithmetic that both plans repeat. That would change the shape of the code and make the risk harder to review. Plain renames keep every expression identical. Only the identifiers change, so equivalence can be checked by eye. The helper can come later if it's still wanted.

The `System.Linq` import looks unused in this file. Nothing in the methods I'm touching uses query operators; they use plain loops and `Math` calls. The parts of the file I'm not editing still need a look, and a compile will confirm it. The renamed names are locals, so nothing outside their methods refers to them. `totalWidth` and `totalHeight` already exist as locals in the one-plus-four plan. That is a different method, so reusing the names in the grid plan causes no clash.

Since behaviour must not move, a test should pin the exact rectangles for a handful of inputs. That means each alignment value 0 through 4 plus an out-of-range one, a count that leaves a short last row, and an odd area width for the one-plus-four plan. It should also cover one-plus-four with a single window, where `sideCount` is zero and only the main rectangle is produced. The existing self-test, mentioned in the comment as expecting the large window to reach the middle exactly, should still pass unchanged.